When the cash drawer's health check or the open command throws, the drawer device is never closed. It stays held open until something else releases it. The drawer should always be closed after use, even when opening it fails. Otherwise later attempts to open it may not work.

There are two places that open the cash drawer. Both call Open on a GenericCashDrawer, call CheckHealth, call OpenDrawer only if the check passes, and then call Close. Close only runs when neither CheckHealth nor OpenDrawer throws. If either one raises, control jumps to the outer catch, which handles the exception, and the device is left open. The existing comment even promises that Close follows whether or not the health check passed. That holds for a false result but not for an exception.

I'll put the CheckHealth/OpenDrawer block in a try with Close in a finally, in both places. The outer catch is probably too far out to close the device, and Open sits before the try so a failed Open does not trigger a Close. A using block is one option, but it depends on whether GenericCashDrawer is disposable, which I'd need to check. A test should make CheckHealth or OpenDrawer throw and assert that Close is still called once.